The grid-label code in the graph drawing routine uses locals named `linesThereSouldBet` and `yLinesThereSouldBet`, and a comment refers to "yLinesThereShoulbebetween". These names are misspelled and hard to read. They make the axis-step calculation harder to follow and harder to search for. I'd like them spelled properly so the code reads as what it means: the number of grid lines there should be on each axis. The rename fits a broader readability cleanup in the project. Nothing about how the graph is drawn, measured or labelled should change.

The paint routine works out how many grid lines fit on each axis. For x, it takes `1 + DrawingWidth / PixelsBetweeenXAxis` and stores it in `linesThereSouldBet`. It then divides `MaximumXRange` by that count and passes the result to `getSpecifiedDigit` to get the label gap. For y it does the same with `DrawingHeight / PixelsBetweeenYAxis` into `yLinesThereSouldBet`. That y count is used in three places: to compute each line's gap from `Math.Max(maximumY[i] - minimumY[i], 0)`, to bound the loop that measures candidate label widths (`j <= yLinesThereSouldBet * 2`), and to bound the loop that draws the labels. The comment above the drawing loop misspells the name a second, different way, so a search for the variable misses it.

There is no functional defect. The need is readability. "SouldBet" reads as a typo of "ShouldBe", and the comment's "Shoulbebetween" matches neither form. I'll rename the variables to `linesThereShouldBe` and `yLinesThereShouldBe`. I'll also fix the comment so it says N is 1 + 2 * yLinesThereShouldBe, matching the loop bound `j <= yLinesThereShouldBe * 2`. A fuller rename, such as `xGridLineCount`, would be clearer still. But keeping the existing phrasing makes the x and y pair easy to recognise, and it keeps the change minimal. The sibling cleanups elsewhere, such as `predecessor` becoming `takesPrecedence` and dropping redundant `.ToString()` calls on colour names, are the same kind of tidy-up.

These are locals, so nothing outside the method can refer to them. What matters is catching every use inside it. The measuring loop and the drawing loop must stay bound by the same count: the comment above the measuring loop says the same count is used when the labels are drawn, and the left margin is sized from those measurements. If one site kept the old name, the build would fail, which is a useful guard. I won't touch the similarly odd `PixelsBetweeenXAxis` and `PixelsBetweeenYAxis`. They may be fields or properties used elsewhere, and renaming them is a wider change that needs its own look. `yPositionForLable` inside the loop is also left as is for now.

Edge cases are unaffected because the arithmetic is unchanged. That includes the flat-line case, where an unset maximum below the minimum is clamped to zero by `Math.Max`, and the integer division that yields the line count.

No behavioural test is really needed. A clean compile confirms every reference was renamed. If the project has a rendering check, it should show the same label positions, the same digit counts and the same `yAxisValueMaxWidth` for a fixed plot before and after the rename.